Saving a data store to a name that cannot be written, such as an existing folder, shows an error dialog but the save still seems to succeed and the file can end up in the recent-files list. Callers and tests should get an honest failure.

In the save helper, each save path catches the exception, calls ErrorDialogService.Show with "Error on saving SRF file" and sends the "Error during save" status message. Then it falls through into the code after the catch, which sets MRUFilesService.Default.MaxItemCount and probably records the file and reports success. A failed write therefore looks like a completed one. The cleanest fix is to return false right inside each catch. That skips the MRU bookkeeping without adding a flag that later code would have to check. The second catch block probably serves the SDF save, even though its message also says SRF, so it needs the same early return. I'll leave the message text as it is.

The test for SaveDataStoreToSDFFile should pass folder.Path as the target. It should assert false and exactly one error dialog, then clear the dialogs so they don't affect later checks. After that, a normal save into "archives/meter.sdf" must still return true and load back. The SRF test should also assert that the folder path is not in MRUFileItems.